When the remote settings lookup hands back an empty event id, the collect-item event treats it as a brand-new event. It wipes the player's saved progress and claim counts and saves data tagged with a blank id. An empty id should leave existing event data untouched.

Right now the check resets `userData` whenever `idFromUserData` differs from `idFromServer` and `idFromServer` isn't `DEFAULT_EVENT_ID`. An empty or null string from `RemoteSettings.GetString` passes both tests as long as the default id isn't itself empty. When that happens, a fresh `CollectItemEventUserData` gets created with a blank `eventId`, every receipt in `database.Data` is zeroed in `exchangeRewardClaimCount`, and the result is saved. So a missing remote value is enough to wipe real progress.

I'll guard on `string.IsNullOrEmpty(idFromServer)` first. I'm also splitting the compound condition into explicit branches: same id, default id, and new id. That makes each case visible and gives the first two a clear place if they ever need handling; for now they do nothing, as before. Only the new-id branch builds fresh data and calls `SaveUserData`.

Tests should check that:
- an empty or null server id keeps `userData` unchanged and doesn't save;
- a matching id or the default id also leaves it alone;
- a different non-default id resets it with a zero count per receipt and saves once.